In the patient editor, typing a change into a field leaves the ribbon's Save and Revert All buttons in their old enabled state until something else makes them refresh. They should become available right after the edit, so users can save or undo what they typed.

OnFieldChanged builds an ActionCommand that writes the new value to the model and writes the old value back on undo. It executes that command and adds it to _commandManager. Nothing then tells the commands that have a can-execute predicate, such as save and revert, to check again. So buttons bound to them keep whatever enabled state they last computed. The predicate probably depends on what _commandManager holds, and that only changed inside the handler, so no other event prompts a requery.

The simplest fix is to call System.Windows.Input.CommandManager.InvalidateRequerySuggested right after the add. The full namespace is needed because _commandManager is a different, undo-related type. I still need to check that the save and revert commands raise CanExecuteChanged through RequerySuggested. The summary comment should also say that the predicates are rechecked. A test should type a single field in a newly shown editor and then assert that both the "Save" and "Revert All" buttons are enabled.